The motor example form has several faults. The second-move request always goes to slave 0, even when another slave is configured, while every other request follows the selected slave. When the PLC connection drops, the form still reports the PLC as connected. Several command buttons (Move One, Move To, Continue, Move Stop, both jogs, Home) carry a momentary lamp setting although they have no lamp bit. Servo On, Ready, Home and one more bit are set up as enablers when they should be toggles. All of these should be corrected so the form reflects and drives the configured slave properly.

Most write properties on this form build the tag name from a control. `MoveTo` uses `askMoveTo.AskFullNameSW`, `MoveStop` uses `askMvStop.AskFullNameSW` and `ToDcl` uses `askDcl.AskFullName`, so they pick up the slave prefix that the form applies. `Move2nd` is the exception. It has no control and writes the literal "S0_REQ_MOVE_2ND", which its own doc comment admits. With any slave other than S0 configured, a second-move request lands on the wrong axis or on a name the controller may not have.

Adding a hidden `AskBit` just to get a full name would be heavier than the need. Instead I build the name the same way the prefix is formed elsewhere: the slave group's name, an underscore, and the bit name. `askGroup2.AskName` holds the slave group. I take the bit name from `MotorBitY.REQ_MOVE_2ND` rather than a second literal, so a typo cannot creep in and the name stays tied to the bit set. I should check that this member formats to exactly "REQ_MOVE_2ND". One edge case: if `askGroup2.AskName` is empty, the result is "_REQ_MOVE_2ND". That is wrong in the same way an empty prefix would be wrong for the other names, so I'm not special-casing it. The doc comment also has to change, because the fixed-S0 explanation will no longer be true.

The disconnect handler sets `base["PLC"] = 1`, the same value a live connection should show. It must set 0, or the connection indicator never drops. I'll also look at `plc_OnConnect` to confirm it sets 1, so the pair reads symmetrically.

For lamp types, the form base builds `grpBitLPs` from bits that have a non-empty `AskNameLP` and a lamp type other than `LampType.None`. The command buttons here all have `AskNameLP = null`, so they are already left out of the lamp group. Marking them `Momentary` still claims a lamp behaviour they can never show. Setting them to `None` makes the designer state match reality and keeps them out of lamp handling even if someone later fills in a lamp name by mistake. The buttons covered are askBit4, askMoveTo, askBit1, askMvStop, askBit39, askBit42 and askBitHm. Their switch names, texts and colours stay as they are.

Four bits use `BitType.Enabler`: askBitHm (REQ_HOME), askBit28 (lamp SVO_ON), askBit2 (lamp READY) and askBit14, which is faked. These are meant to behave as toggles, so I'm switching them to `BitType.Toggle`. I still need to check how the base form's switch handling treats `Toggle`, and whether anything else in the project still sets `Enabler` and needs the same update. The faked askBit14 also deserves a quick look to see that faking and toggling work together.

For tests, the key check for `Move2nd` is to set the slave group to something other than S0, say S1, raise the property, and confirm the written bit name is "S1_REQ_MOVE_2ND" and not the S0 name. A disconnect event should leave the form's "PLC" value at 0, and a following connect should restore it. The retyped buttons should not appear in the lamp group. The four toggle bits should flip their switch bit on successive presses rather than behave as before.